The layer rename list command misbehaves in two cases. It still goes on to the main rename work after its earlier checks have already failed. It also treats an entry whose target layer resolves to the same layer as the source as a "move objects and erase the old layer" case. Failed setup should stop the command cleanly, and renaming a layer onto itself must never cause its objects to be moved or the layer to be erased.

Before the main functionality block, the routine sets bResult through a series of nested checks, but it enters the transaction and locking section no matter what that value is. So a failed precondition does not stop it. I'll add an early return of False right before the main block, so the transaction and DocumentLock are never taken when the setup has already failed. That is simpler than wrapping the whole block in another If.

Inside the loop, the branch treats a valid, non-erased ObjID as proof that a separate target layer exists. The objects get moved there and the old layer is erased afterwards. If the target name resolves back to idLayold, for example a rename that only changes case, that logic would move objects onto their own layer and then erase it. I'll add ObjID <> idLayold to the condition so this case falls through to the Else path, which works with the LayerTableRecord, probably renaming it in place. Tests should cover a failed precondition returning False with no lock taken. They should also cover a same-layer or case-only rename leaving the layer and its objects intact.